A comment in the E-Rezept Datensicherung form carries a stray "CS2:" prefix in front of its explanation. The note should read as a plain German explanation of the cancel behaviour, so the comment stays clean and consistent with the surrounding comments. Runtime behaviour must not change.

The code opens a ZurKenntnisGenommenForm titled "Aktuellen Speicherort festlegen". It then calls SetPathOfERezeptDatensicherung and returns false when that call returns false. The comment above that call explains the rule. If no current storage location is set yet and the user picks "Abbrechen" during the prompt, the "E-Rezept Beauftragung" ends. The comment starts with "CS2:", a marker whose meaning is unclear and which adds nothing for a reader.

I only drop that prefix and keep the German sentence word for word, because the sentence still matches what the code does. I could reword or move the comment, but nothing calls for it. The condition, the return value and the dialog call stay as they are, so no test is needed. It is probably worth checking whether other comments in the project use the same marker, but that is outside this one-line cleanup.